The crafting screen's materials list shows an empty name next to the ore icon, and the UI test currently asserts that blank label. The material name should show as "Ore", and the test should require that, so a missing name counts as a failure.

The test opens the crafting menu through btn_Menu and the category slot. It then runs "show" on Screen + "/Materials" and matches a regex for an Icon with sprite=icon_ore, a txt_Name of "", and a txt_Count of "5 / 3". So the empty name is written into the expected output. The test passes only while the label stays blank, and it would fail once the name is filled in. The blank name is probably a localization or item-lookup gap in the materials slot. Whatever supplies the name needs to be checked so the label really renders "Ore".

I'll change only the expected txt_Name in the regex to "Ore" and keep the sprite and count checks as they are. That way the test pins all three fields of the material entry. I'm not loosening it to accept any non-empty name, because an exact string catches wrong lookups as well as missing ones. The later btn_Make click and ResultPopup checks stay as they are.